When loading schedule settings fails with an exception, the screen just sits there with nothing useful. The user gets no way to try again. The main content should appear only once data has loaded. On failure it should stay hidden and a retry option should be offered.

Right now, when the REST call succeeds, the activity copies ScheduleRotations, CourseLengthNames and ScheduleSettingSelection into the viewModel and calls ProgressResponse. The catch block only calls Utils.LogException. So if the request throws, nothing on screen changes. The user is left with whatever the layout started with, and the Retry view is never shown. I'll make the success path explicitly set Main to Visible before ProgressResponse. In the catch, I'll set Main to Gone and Retry to Visible, so a failure leaves a clear recovery path instead of a half-populated form.

The similar marking-period screen needs the same Main.Visibility = Visible on its success path, and I'll apply it there too. I still need to check whether Main starts out hidden in the layout, whether the unauthorized and other failure branches also need Retry, and whether Retry gets hidden again on a retry that succeeds. A test should force an exception and assert that Main is Gone and Retry is Visible. It should also assert that a successful response makes Main Visible.